The store item cache code has needless clutter. A lookup copies the cached list into a local and returns it with a redundant null-coalescing to null. The setup loop uses throwaway locals just to store an empty list per category. Simplify both so the code reads plainly, without changing behaviour.

The lookup checks that categoryID is non-null and present in itemCache. It then assigns the entry to a local storeItems and returns storeItems ?? null. That expression is always just storeItems, so returning itemCache[categoryID] directly behaves the same: a null entry still returns null, and a missing or null key still falls through to the final return null. In the OnEnable-time loop over categories, the categoryID and categoryItems locals exist only to write a fresh empty list under category.id. Indexing with category.id and assigning a new List<StoreItem> inline keeps that behaviour. The comment's promise that known ids get an empty list rather than null still holds.

I'm not switching to TryGetValue. That would restructure the guard rather than just tidy it. The aim is the same readability cleanup being done elsewhere, such as removing dead casts and short names. A test should confirm three things. A known category with no items returns an empty list. An unknown id returns null. A null id returns null.